Some names in the CSV class say nothing about what they hold. The GetId parameter is called `_string`, and in ToJson the locals are `flag` and `num`. Readers have to trace their uses to understand them. They should say what they mean, and behaviour must stay exactly the same.

GetId takes a key and a parameter named `_string`. It compares that parameter against `table[rows][keyCol]` to find the matching row, so it is really the value being looked up. I'll call it `value`. In ToJson, `flag` records whether the keys contain a column named "SNum", and `num` holds that column's index. Further down they pick between two shapes of the TrySet call, and the first shape passes `table[i][num]`. Naming them `hasSNum` and `sNumCol` makes that branch readable without scrolling back up.

This is a pure rename, so every use has to change together: the single comparison in GetId, and the check and the index in ToJson. Callers pass arguments by position, so they probably don't care, but anything using the named argument `_string:` would break and needs a grep. No logic changes, including the existing fallback where an unknown key searches column 0. A test of GetId lookups and of ToJson with and without an SNum column should still pass unchanged.